The property-name validation code in MQMessage creates its MQException objects with a bare literal 2 as the completion code. Readers have to remember that 2 means "failed", and the meaning is easy to misread next to the reason codes 2442 and 2498 that sit beside it. Across com.ibm.mq, exception construction is moving to named completion-code values so that each throw site states its intent directly. In this file the failure completion code should be written by name wherever it appears. The thrown exceptions and their observable completion and reason codes must stay exactly the same.

In this file, every validation helper that rejects a property name builds an MQException with the same three arguments: a literal 2, a reason code, and this. The helpers are getMQMDProperty, the validatePropertyName* family (reserved JMS names, JMS internal names, SQL keywords, hierarchy prefixes, Java identifier checks, nested groups, separators, mixed content), removeExplicitUsrFolder and getJmsProperty. Most of them use reason 2442. validatePropertyNameMixedContent uses 2498 on purpose, and its comment says so, so callers can tell that failure apart. Each site builds the exception, optionally traces it through Trace.throwing, and then throws it.

Nothing here is functionally broken. The trouble is that 2 is a magic number. Elsewhere in the package the same cleanup is under way. MQAsyncStatus, MQProcess, MQMD, MessageBufferManager and the typed property getters are switching to MQException.MQCC_FAILED, MQCC_OK and MQRC_NONE. Some also use named reason codes such as MQRC_UNEXPECTED_ERROR, MQRC_MD_ERROR and CMQC.MQRC_HCONN_ERROR. Other parts of MQMessage, writePropertiesRfh2 and getPropertyFolder, are also switching to the named completion code together with MQRC_UNEXPECTED_ERROR. The naming-check sites should follow the same convention so the class reads consistently.

I'm limiting this pass to the completion-code argument and leaving 2442 and 2498 as literals. I considered also swapping those for named reason constants. The sibling getters take the same approach and keep 2473 as a literal while naming only the completion code, so I'm matching that. Swapping in reason-code names I haven't confirmed on MQException or CMQC would risk either a compile error or a quiet change in meaning. The comments in this file already describe the reason codes in prose, which covers readability for now. Naming them can come later as a separate step, once I've checked which constant names exist.

The substitution only preserves behaviour if MQException.MQCC_FAILED is 2. I'll confirm the constant's value in MQException, probably inherited from the CMQC constants, before touching the files. I also need to keep the right argument order, completion code first and reason second. This matters most at the mixed-content site, where the reason is 2498 and must not be disturbed. I also want to leave the extra trace arguments in validatePropertyNameJavaIdentifiers unchanged. That method throws from two places, exception and exception2, and passes 1 and 2 to Trace.throwing to show which check fired. Those numbers are trace markers, not completion codes, so they must not be rewritten. The same applies to any other numeric literal, such as loop indices or counts like numberOfNestedGroups > 1. Only the first constructor argument changes.

Other call sites in the package that still pass a literal 2 probably need the same treatment for consistency. That is a broader sweep, though, and this file only needs its own MQException constructions converted. Since the constant is accessed as MQException.MQCC_FAILED inside the com.ibm.mq namespace, no new imports or using directives should be needed.

Because the change is meant to preserve behaviour, the tests should pin the observable codes. An invalid name such as one containing "..", one starting with ".", a reserved SQL word like "x.Select", an unknown "JMSFoo" or "jms." name, an empty or null name in removeExplicitUsrFolder, and a non-BackoutCount MQMD lookup should each still throw MQException with completionCode 2 and reasonCode 2442. A mixed-content clash should still give reasonCode 2498. Identifier failures on the first and later characters should still throw. Asserting against MQCC_FAILED and its literal value together guards against the constant ever drifting.